The Load handler of the individual-results form is still called PromoteABCFencersForm_Load, a name apparently left over from an unrelated promotion form. This misleads anyone reading or searching the code. The handler should be named after the form it belongs to, with no change in behaviour.

The form titles itself "Individual Results" and sets up gridResults through m_gridMgr.InitialzeGrid, yet its Load handler is named PromoteABCFencersForm_Load. The name is unclear and points at another form. Searching for the promotion form turns up this handler, and someone could edit the wrong one. Related forms are getting similar cleanups, such as FormatFlightTime becoming FormatStartTime, and variables like hotStrips and boutCycle being renamed to say what they hold.

I am renaming the method to ABCIndividualResultsForm_Load and updating the one place that subscribes to it, the this.Load += new EventHandler(...) line in the layout code. Both must change together, or the build breaks. The method body stays as it is. I will leave InitialzeGrid's misspelling alone, since that name belongs to GridManager. Nothing else should reference the handler, but I'll search for the old name to make sure. A smoke test that opening the form still fills the grid is enough.